The frenzy mode shows no coin balance, so players who open the coin shop from the frenzy intro cannot tell whether a purchase added anything. A balance should be on screen during the intro and stay current, and coins should appear only once the store reports the purchase as paid and consumed; an unpaid tap must leave the balance unchanged and show a popup. The promotion is also now set up at every boot, so the test for installs that must never see it needs to describe such an install as the game sees it at start-up.

The purchase tests cover unlocks and the promotion, but nothing checks the frenzy coin shop end to end. There is now a component that redraws the player's coins from CurrencyManager every frame, so I can reach its coinsLabel from the frenzy intro and read the balance directly. I want the test to do what a player does. It marks the frenzy's first shift as played once, so the menu key opens the shop. It goes through play and challenge, waits until the display exists and input is active, and checks that the balance starts at "0".

The first tap on the first buy button is not paid for. The balance must still read "0", and exactly one popup should be queued, which is probably the store's error. Then I use the existing PaidByTheStore helper for the tier-one currency product and raise Google's consume-succeeded event for the same product. After one frame the label must read "1000", and the queue must hold two popups: the earlier error and, behind it, the coins-bought popup. Checking the visible text as well as the popup count catches both ways this can go wrong: coins credited before payment, and a display that never refreshes.

The paid-install promotion test has to change because IddictionManager.Init now runs in Managers during boot. The old test booted, called Restart, and then called Init by hand to get a state that boot now produces by itself. What probably marks an install as one that must not see the promotion is a launch from before it existed. So before booting, I write profile0.txt into the data path with analyticsLaunchCount set to 1, then boot normally. The rest of the test stays as it is: four level successes, a call to DisplayPromotion, and the last display time still in 1900. I rename the test to say that an earlier launch is what makes the install count as paid.

Although level successes now also fire from shift completion, the four direct Event_Level_Success calls still work here, since no shift is played. I still need to check that writing the profile before boot does not clash with anything BootToMainMenu resets.